The viewport's pointer handling no longer matches the camera target and project APIs, so it probably fails to build. Dragging should still orbit the camera, a left-button zoom drag should still zoom, and showing the avatar cursor should still clear the current selection.

This handler calls `CameraTarget.Tumble(delta, dragSpeed)` for rotation drags and `CameraTarget.Zoom(delta, dragSpeed)` with the whole drag vector on a left-button zoom drag. When it shows the avatar cursor, it clears selection through `currentProject.CharacterSelection`. The camera target now probably exposes the rotation as `Orbit` and takes a single float amount in `Zoom`, which fits the nearby comment about the wheel amount at `zoomSpeed`. Selection clearing now probably lives on `currentProject.Toolbar`. These signatures still need a look before I rely on them.

I would rather update the calls to the current names than add `Tumble` or vector overloads back as aliases, because aliases would keep the stale names alive. For zoom I pass `delta.y`, so vertical drag drives zoom and horizontal drag no longer affects it. I need to check that the sign of `delta.y` zooms in the same direction as the wheel does.

A test should check three things. An orbit drag rotates the camera. A left-button vertical drag zooms. Showing the avatar cursor empties the toolbar's selection.